The measure value type's equality and hashing disagree. Two values count as equal when their raw values are within 0.001 of each other, whatever their units, yet they can still produce different hash codes. This breaks dictionaries, hash sets and LINQ Distinct. Equal values must always hash the same.

Right now Equals compares OriginalValue with a tolerance of 0.001f and ignores the unit. GetHashCode combines the exact OriginalValue.GetHashCode() with _unitEnum. So two instances that Equals calls equal, such as 1.0 and 1.0005, or the same number in different units, usually get different hashes. That breaks the equality/hash contract, and hash-based collections silently treat them as distinct. Rounding the value before hashing won't fix it, because values near a rounding boundary still fall into different buckets. Dropping the unit from the hash alone doesn't help either. With tolerance-based equality, the only hash that stays consistent cannot depend on the value at all. I'll return GetType().GetHashCode(), which keeps types apart and gives up bucket spread.

That makes hashing these values degenerate: every instance of a type shares one hash. This is acceptable for correctness but slow for large sets, and callers using them as keys probably need a look. The comment in Equals should now say the hash uses neither the value nor the unit. Tests should check that values within 0.001 of each other, and values in different units, are equal and hash identically. They should also check that a HashSet collapses them into one entry.